In the Gigantic participation-reward table accessor, the `getSortedData` parameters are named unclearly. The second argument, `num`, does not say it caps how many tiers come back, and the local from `getRange` is called `list` even though it holds a min/max pair. The names should state their meaning, consistent with the lucky-count accessor, without changing behaviour.

`getSortedData(curCount, num)` lazily builds `dataList` when it is empty. For each key it reads a two-element range from `getRange` into `data.min` and `data.max`, normalising -1 bounds. It then advances `ix` and copies entries from `ix` while `i < dataList.Count && i < ix + num`. So `num` is an upper bound on the result size, not an exact count. A caller reading the signature could take it for anything. The local `list` hides that it is a range pair.

I'm renaming `num` to `maxCount` and `list` to `range`. I'm doing the same rename in the lucky-count accessor, whose comment about "at most num tiers" also needs updating. This is purely a rename: the loop bounds, the parsing, and the possible exception when `getRange` returns null all stay as they are. Callers that pass arguments by position need no change, but it is worth checking for named-argument uses. Any test should only confirm that the output for given `curCount`/`maxCount` inputs is unchanged, including an empty list for `maxCount` ≤ 0.